When a user exports to Excel and picks a file name ending in .xlsx, the exporter still writes the legacy binary workbook format. The file's contents then don't match its extension, and Excel may warn or refuse to open it. An .xlsx name should produce a real Open XML workbook, while other names keep the legacy format.

Right now this exporter calls wb.SaveAs with XlFileFormat.xlWorkbookNormal no matter what exportFileDir is. The comment simply hopes the caller picks a matching extension. The other exporters in this namespace, and the one in AM_eInvoice, have the same hard-coded legacy format. Some of them use the literal 56 instead. So the fix belongs in all of them, and each should decide in the same way. Renaming the file to .xls would override what the user chose in the dialog. Always writing Open XML would break users who asked for .xls. So I pick the format from the extension: xlOpenXMLWorkbook for a name ending in .xlsx, and xlWorkbookNormal otherwise. The check uses StringComparison.OrdinalIgnoreCase so that ".XLSX" counts too.

Other extensions such as .xlsm or .csv still fall to the legacy branch. I keep the exclusive access mode and the rest of the arguments unchanged, and I rewrite the comment to describe the two branches. A test should save to "x.xlsx", "x.XLSX" and "x.xls" and check the resulting FileFormat each time.